In the animation palette, the track editor and the curve editor get out of step. When I select a key in the track editor, the curve editor keeps drawing it as unselected. When I move a key in the curve editor, the drawing often lags behind. Any key change that does not come from the palette's own buttons leaves both editors stale, and that includes undo. Both editors should always show the current keys and their current selection, whichever editor or command changed them, so what I see matches what Delete or a drag will act on.

Today the palette redraws only by hand. The key-all button handler and the Delete handler in `EditorKeyDown` each call the public `Redraw` after accepting their undo step. Selection goes through the track element code, which sets `socket.GetKey(t).Selected` directly for each key time to clear it, and directly on the hit key to select it. That writes a flag on a key object and probably tells no one, so the other editor never hears of it. Drags inside an editor presumably redraw only that editor. Any other path that changes keys, such as undo or a different view, never reaches the palette at all.

I want the palette to listen instead of being told. The sockets are what change, so when the track list is rebuilt I will collect each track's `InSocket` through `ProcNodeInfoStack.Socket`. I will register a `DependencyNotifier` over them whose callback redraws both editors and returns Continue. For selection to reach that notifier, it has to go through the socket rather than through a key object. So the track element will call `socket.SelectKey(t, bool)`, which I expect raises the same kind of notification as `SetKey`. That part lives in another file and needs checking. With the notifier in place, the manual `Redraw` calls after "Set Key" and "Delete Keys" become redundant and should go. `Redraw` can then become private, but I need to look for any outside callers before narrowing it. I prefer this to sprinkling more `Redraw` calls into each handler, which is how the editors drifted apart in the first place.

There are a few edge cases. Each rebuild of the tracks must dispose the previous notifier before making a new one, or stale sockets keep firing into a palette that no longer shows them. Dispose must release it too, alongside the existing unhooking of `UIContextChanged` and `StylesChanged`. That call assumes the notifier exists by then, so I should confirm the tracks are always built once before the palette can be disposed. A notification burst during a drag will redraw both editors many times. That should be acceptable, since `Redraw(false)` is presumably an invalidate.

The test should open the palette with keys at 0 and 30. It should check that the key at time 1.0 draws with the `TrackViewUnselectedKey` colour in the track editor, and that it is not black in the curve editor. Then it should click the key in the track editor and assert the selected colour there, and black at the same spot in the curve editor. Finally, it should drag the key down 50 pixels in the curve editor and assert black at the new position. That pins down that selection and movement reach both editors without any manual redraw.